The player-death and respawn handling in PlayerDead is hard to read. Each access to a player's PlatformController is wrapped in redundant parentheses around the player lookup and the component call. The same kind of noise, such as needless casts and extra grouping, is scattered through other gameplay scripts. We want these expressions written plainly so the intent is obvious at a glance. Behaviour must stay exactly the same: the same players are disabled, the same tweens are stopped, and the same delayed resets run.

When an object named exactly "Player 1" or "Player 2" hits the trigger, the handler calls DisablePlayerControl on that player's PlatformController. It then stops that player's iTween animations and schedules ResetPlayerOne or ResetPlayerTwo after 0.5 seconds. Each reset calls checkPointManager.ResetPlayersPos and then EnablePlayerControl. The logic is fine. The trouble is that the member accesses on SplitScreenCheckPointManager.GetInstance().player1 and player2 sit inside parentheses that change nothing. Member access already binds left to right, and no cast is involved, so the extra grouping only makes a reader wonder whether something subtle is going on.

I will drop the grouping and leave every call in the same order. The expression trees are identical, so evaluation order, null behaviour and timing do not change. I am deliberately not pulling GetInstance().playerN into a local or merging the two branches into a helper. That would be a real restructuring and would go beyond a readability pass. The same cleanup belongs in the other scripts at once: redundant `as` casts after a generic GetComponent, parenthesised GameObject.Find, float casts on literals and float fields, and the LayerMask casts in the rope-joint code. I still need to check that each of those casts is truly a no-op for the field types involved.

Nothing observable should change, so there is no new behaviour to test. A smoke run of a death and respawn for each player is enough. It should confirm that control is disabled, that the reset fires after the delay, and that control comes back.